When the programmer is unplugged, powered off or simply doesn't answer, the burner's serial commands hang forever waiting for a reply, and the tool freezes. After any failed attempt the COM port also tends to stay held open, so the next try can't open it until the app is restarted. A command whose reply never arrives should give up after a short, bounded wait and report failure, and the port should always be released so the user can retry straight away.

Every command method in WeltevelBurner builds a fresh SerialPort from port_name, baud_rate, parity, databits and stopbits, opens it, writes a command such as the 0xAA 0x32 byte frames or the "AT RD_CODE_INFO" string, and then reads the answer. ReadTimeout is never set, so it stays at the framework default, which is an infinite wait. If the device stays silent, the read blocks indefinitely. The port is also never put in a using scope. If anything throws between Open and whatever closes it, the handle stays alive until the garbage collector finalizes it. Meanwhile, Windows keeps the COM port exclusive, which explains why retries fail.

I'll add a read_timeout field next to the other port settings, set to 1000 ms, and apply it in the object initializer. I'll also turn each local into a using declaration, so the port is disposed when the method exits, whether it returns or throws. I prefer the using declaration over adding Close calls in finally blocks or catch handlers. It covers every exit path without restructuring the existing try bodies. The method around line 235 also gets the using declaration, but I'm leaving its timeout alone for now. It probably waits on a longer operation than a quick query, and I need to check what it actually reads before picking a bound for it.

With a timeout, a silent device now makes the read throw TimeoutException, so I need to check that each method's existing catch turns that into a sensible failure result instead of letting it escape. Tests should confirm three things. A read with no reply fails after roughly the configured timeout instead of hanging. The same port can be opened again right after a failed or timed-out command. A normal command that gets its reply still returns the same result as before.